The tap-burst doubling test checks that 11 taps in a window end an active doubled state. It never checks that 11 taps fail to start one. I want the test to show that only a 12-tap window starts doubling, so a slip in the start threshold gets caught.

Today the loop runs 17 windows. Each window taps 12 times, except the last, which taps 11. After each window it records whether builderPanel is shown. The doubled purchase check (672 dollars for one tap) runs in window 0, and the expected string is "1111", then 11 zeros, then "10". Nothing feeds a sub-threshold window to an idle state, so the start and end rules can't be told apart. I'll add a leading 11-tap window that must read "0". That makes 18 windows, with 11 taps at windows 0 and 17.

Everything else shifts by one. Doubling now starts at window 1, so the 672-dollar purchase check moves there. Otherwise it would run while not doubled. The expected string becomes "0", then "1111", then 11 zeros, then "10", which is 18 characters. Windows 1 to 4 are on and 5 to 15 are off. At window 16, 15 ticks after the first start, a 12-tap window turns doubling on again, and the 11-tap window 17 turns it off at once. I'll update the comment to say this.